When a lock is applied to a configuration, whether a per-configuration user lock, a global host lock, or a state copied from a source configuration, the new state is persisted first and the engines are resynchronised afterwards. If that resynchronisation throws, the stored state stays changed while the engines never picked it up. The persisted state and the engine state then disagree. A failed resync should leave the stored state as it was before the attempt, and the original error should still reach the caller.

Today each branch writes the state through ConfigStateMgr.Instance, using SetConfigState for a configuration or SetHostConfigState for the host key. It then calls compatEngine.SyncConfigState. In the GlobalLock case it also calls webConfigContext.SyncHostConfigState first. Nothing protects the sync calls, so an exception leaves a UserLocked or copied state written with no matching engine state. I want to wrap the sync calls in each of the three branches in a try/catch. The catch calls the existing rollback helper with the context and the returned state, then rethrows with a bare throw so the caller sees the original exception and stack. I'm assuming rollback restores whatever the returned state represents. I still need to check that it handles both a host-level state and a per-config state.

I'm putting the guard in each branch rather than around the whole switch because only the sync step can fail after a write has already been committed. Each branch holds its own state value right there. In GlobalLock both syncs sit in one try, so a failure in the second one also undoes the host write. The first sync has already run in that case, and I'm not sure rollback also resyncs that engine. Tests should make each sync throw and then assert three things: the exception propagates, rollback is called with the written state, and the stored state is back to its prior value.